The TypePartenaire enum's members are being renamed to match the EDI partner codes (DGFIP, PED, OGA, BANQ, BDF, IMPOT, EDIProvider). The helper that builds the recipient label list for the EDI teletransmission form still uses the old names. It needs updating so it compiles and shows the same DGFiP, OGA and Banque labels as before.

This helper scans typesDestinataires and appends localized labels. DGFiP shows once if either of two partner types is present (today Dgfip or PEC). OGA follows Administration. Banque comes last with no trailing separator and follows Banque or Etat. These names no longer match the partner codes used elsewhere. The EDI identifier switch, the TVA check and the partner lookup are all moving to the new members, so this file has to follow. My reading of the mapping is Dgfip→DGFIP, PEC→PED, Administration→OGA, Banque→BANQ and Etat→BDF. I'm probably inferring some of that. The BANQ/BDF pairing matches the bank grouping in the identifier switch, and OGA matches the OGA label.

I keep the labels, their order, the separators and the "either type maps to one label" rule unchanged. Only the enum references move. Other users of the old names still need a project-wide look. A test should check that DGFIP and PED together give one DGFiP label, that BANQ or BDF gives Banque with no trailing separator, and that OGA alone gives the OGA label.